The helper classes UiCreatorResUtil and PanelData are declared at the bottom of the ribbon UI creator file, alongside several using directives such as ZwDatabaseMgd that the file no longer needs. I want the file to hold only its own UI-building logic so it is easier to read and maintain.

Right now the file ends with a "Helper Code" region containing two small classes. UiCreatorResUtil stores a language string in mRscLanguage and leaves it null when given null. PanelData pairs an IWPFElement with a RibbonPanelSource. Neither class is ribbon-building logic, and having them inline makes them hard to reuse from other code. The file also imports ZwDatabaseMgd, which it probably no longer uses. I am taking out the whole region and that using directive, and doing the same cleanup of unused usings in the related file that imports ZwManaged and ZwDatabaseMgd.

Callers still need both types with the same namespace, RaltaRen, the same public fields and the same constructor behaviour, including the null-language case. So I will move them into files of their own rather than change them. That keeps every reference compiling without edits. Before removing each using, I still need to check that nothing in the file resolves through it. The build is the real test. A small unit test could also check that UiCreatorResUtil(null) leaves mRscLanguage null and that PanelData keeps both arguments.